The HUD item counter script, like several sibling scripts, is full of throwaway local variables that are declared, zeroed, assigned once and read once. This clutter makes simple per-frame logic harder to read. It should be tidied so each kind's case reads directly, with behaviour unchanged.

In ItemCounterText.Update, a float num is declared and set to 0. Then, for kinds 0 through 3, it is assigned GameState.ItemMadness, ItemArmor, ItemMechanic or ItemSpeed and handed straight to ChangeText. The variable carries nothing between cases, and no other case in the part I'm editing uses it. So I can pass the GameState value directly into ChangeText. One subtlety is the type: num is a float, so passing the field directly changes the argument's static type to whatever the field is. If ChangeText takes a float, an int or float field converts implicitly and the result is the same. I still want to confirm there is no overload of ChangeText that would now be chosen instead. Kind 4 and above, including the unhandled kind 5, stay as they are. I should check that no later case still reads num before I drop the declaration.

I'm applying the same cleanup elsewhere, so the code stays consistent. ItemIconOpacity gets the identical treatment. In HudController, the gift-spawning branches read GiftRandom directly, and the unused Instantiate results are no longer assigned. In EnemyMover, single-use locals are inlined and the two identical blood positions are merged into one. There are no new branches to test. A quick check that each counter kind still shows the right item count, and that the icon opacity still follows it, is enough.